The Load handler on the Account Transaction Type Edit form is named as though it belonged to the transaction type group edit form. That misleads anyone reading or searching the code. It should carry a name that matches the form it actually serves.

The form's title is "Account Transaction Type Edit", and its Load handler, frmAcctTranTypeGroupEdit_Load, enables cmdSave when txtAcctTranTypeName has non-blank text. The handler's name points at the group edit form, probably because the code was copied from it. Searching for the group form's load logic lands here, and the other way round, so the name needs to say it belongs to the type edit form. The fix is a plain rename to frmAcctTranTypeEdit_Load. Keeping the old name with a comment would only keep the confusion alive.

The handler is private and is wired up by the designer-generated Load subscription in the same file, so the this.Load += line must be renamed along with the method, or the form will not compile. Nothing else should refer to a private method, though a quick search for the old name costs little. Behavior does not change. A check only needs to confirm that opening the form with a non-empty name still enables cmdSave.